Exporting Trimble card data crashes with a NullReferenceException in some cases: when a field has no boundary, when a product row is missing during product lookup, or when an Rx has no associated task. These exports should complete and carry empty values for the missing parts instead of aborting the whole export.

Right now the Trimble card manager dereferences objects that can legitimately be null. When a field has no crop zones, it builds its Field card from field.Boundary.Geometry, so a field without a boundary throws. The product lookup compares p.Key against productRow.ProductKey, which fails if productRow is null. Both places that build an Rx set TaskKey from task.TaskKey, so a missing task throws. In each case one incomplete record takes down the whole export.

The narrowest fix is null-conditional access at those four places: a null Geometry is passed to the Field constructor, a null key in the product predicate means FirstOrDefault returns null, and TaskKey becomes null. I'd rather do this than skip the records, because a field or Rx without a boundary or task is still worth exporting. Some edge cases remain. The Field constructor and whatever consumes the Rx must accept null Geometry and TaskKey, and that still needs checking. A null exportProduct now goes into exportProducts, so any later code that uses that list needs a look. Tests should cover a boundary-less field with no crop zones, a null product row, and an Rx export with no task, and confirm each finishes without throwing.